Several reports fail the moment they are opened because their data methods are still unimplemented and just throw. These are the discount summary (including the price-shaping variant and its dictionary of profile values), the user-permissions report for a branch, and the purchase summary. Users cannot see which discount each contractor actually gets, who holds which right, or what was bought from whom. The reports should return real data from the database. The purchase summary must honour all its existing options: suppliers, prefixes, date range and date basis, manager, summary-only, excluding regenerated items, PLN totals, supplier invoices, and services.

Right now RaportRabaty, RaportRabatyKsztaltowanie, RaportRabatyKsztaltowanieSlowniki, RaportUprawnieniaUzytkownikow and RaportZestawieniZakupow all throw NotImplementedException. So the forms built on them, such as FmRaportGrupRab, cannot load. The neighbouring data classes have the same gap: the contractor lists and export, the discount-group and price-range dictionaries, and the login history. I am filling those in alongside, because the discount form probably pulls its group columns and contractor rows from them. Each method becomes a single parameterised query through ZWBaza.ZwrocTabele, in the same style as the methods that already work.

For the plain discount summary I return one union. The first part holds the contractor's own rows from rabat_kontrahenta, marked 'R'. The second holds rows from rabat_profilu matched through kontrahent.nr_profilu_rabat, marked 'P'. Both parts keep only przedzial_cenowy_id = 0 and rot_id = 0, so price ranges and rotations do not leak into the flat view. I do not resolve precedence in SQL. The form gets both modes and decides, so it can prefer the contractor's own value over the profile. A test should pin this down: a contractor with 5 own and 3 from the profile on the same group shows 5.00. It should also check that a group covered only by the profile shows the profile value, that an inactive contractor is coloured red, and that a contractor with no discount shows 0.

The price-shaping variant needs the raw rabat_kontrahenta rows with the value as an integer rabat_procentowy. Its dictionary groups rabat_profilu by group, range and rotation, and packs the per-profile values into a JSON list of {Value, ProfileId}, which the form probably deserialises. For permissions I cross join users with rights and left join the user's rights restricted to the given branch. nr_profilu then stays null where the user lacks the right in that branch, and becomes coalesce(nr_profilu, 0) where they have it. The active filter is "aktywny or not @p0".

The purchase summary is the hard part. Building SQL text per option would be messy, so I use one query with CTEs and positional parameters. Supplier filtering and the Dostawca column depend on cardinality of the supplier array, so an empty array means all suppliers and no supplier split. Prefixes arrive as a comma list, possibly quoted, so I strip quotes and compare with any(string_to_array). The date basis switches between coalesce(data_zakupu, data_wystawienia) and the issue date. A missing document currency falls back to CLOgolne.WalutaDomyslna. Summary-only nulls indeks and nazwa, so grouping collapses to the prefix. With faDost, a group spanning more than one invoice gets "..." as Numer and no date, and the individual invoices follow as level-1 rows with blank identifying columns. The hidden k_prefiks, k_indeks and poziom keep those child rows ordered under their parent. Without faDost, no child rows are emitted.

Columns that do not apply are dropped in C# after the query rather than made conditional in SQL. Numer and Data zakupu go without faDost, Indeks and Nazwa go in summary-only, and the PLN total goes without sumaWPln. That keeps the SQL static. The sumaWPln parameter is therefore passed but not referenced in the query, and I need to keep the parameter order intact so @p9 through @p11 still line up.

Edge cases worth testing for purchases: a single invoice per article shows its real number and date rather than "...". Two invoices produce a parent plus two children only when faDost is set. Summary-only with faDost still groups at prefix level. The bezRegeneracji and uslugi switches filter articles as expected.